When a project file is parsed, button records (case 61) can leave earlier output or sensor context active, so later data is attached to the wrong object. Separately, copying dimmer settings onto relays writes to the wrong output's relays. Parsing should keep each object's data with that object.

In both parsing loops, the case 61 branch sets crtTTB to the button from the current InputInterface, but crtTTO and crtTTS keep whatever output or sensor was handled last. Later records probably check which of these is non-null to decide where data goes, so a stale crtTTO or crtTTS would take fields meant for the button. I clear both to null before assigning crtTTB, and I do it in both places because the two loops have the same flaw. I'm not clearing crtTTB in the other cases, since that is outside this fix and would need a look at how those branches use it.

In the dimmer-to-relay loop, disD comes from crtOutput.mDimmers but disR comes from crtOutput.mRelays. The relays to fill are oi's, so disR should come from oi.mRelays[i]. Otherwise crtOutput's own relays get overwritten and oi's stay empty. The loop still runs over eight entries, so oi.mRelays probably needs at least eight items. A test should load a file with a button after an output or sensor and check the data lands on the button, and check that oi's relays get the dimmer's Room, Icon and Name.